A "playmusic" command written with no parameters at all makes command execution throw instead of being treated as a malformed command. It should be reported like any other playmusic call with the wrong number of parameters, so one bad command in scene data does not break the command run.

In the "playmusic" case of the command switch, the code checks parameters.Length == 2 and then parameters.Length >= 3 without first checking that parameters exists. When the command has no value part, parameters is probably null, so the first length check throws a NullReferenceException. It never reaches whatever handles a wrong count, which is probably the branch that logs "Failed command. Wrong number of parameters". A one-parameter call such as "playmusic=ward_song" already reaches that log. Only the bare form crashes.

I could make the parser always hand out an empty array. That would change what every other command receives, and some cases may depend on null meaning "no parameters", so I keep the fix local. I add a null guard to both length checks, which lets the bare command drop through to the existing fallback. The two- and three-parameter paths keep their current volume and fade conversions. A test should run a bare "playmusic" and check that it logs the wrong-parameter failure rather than throwing. Other cases in the switch that read parameters probably need the same check.